The alarm element's timer sub-objects are hard to work with. The two endpoint members and the three view-set members that get bound from the incoming values dictionary carry short, unclear names that say nothing about their role. Anyone mapping a dictionary key to what it configures has to trace types by hand. I want these members to have descriptive names, applied the same way everywhere the element's values are applied and its online variables are created, so both code paths stay in step. Runtime behaviour must not change.

Today the element handles the timer's sub-objects in two places. When values are applied, a key maps to `this.Timer.Endpoints.vpo` and sets its `VariableName` and `OwningElement`. Another key maps to `Endpoints.vpp`, which gets `VariableName` and `Element`. On the view-set side, `ViewSet.vps` and `ViewSet.vpt` get a `long` into `Value`, and `ViewSet.vpu` gets `VariableName` and `Element`. A separate creation step builds each of these as a new `OnlineVariableBinding`, `OnlineVariableValue` or `OnlineVariable` when the matching key is present. The names `vpo`, `vpp`, `vps`, `vpt` and `vpu` tell a reader nothing. That is the whole problem: the logic is fine, but it is opaque.

I'll give each member a name that reflects its role. `vpo` is a binding that records its owning element, so it becomes `Handle`. The two value references, `vpp` and `vpu`, each point back at an element through a variable name, so both become `Reference`. They live on different containers, `Endpoints` and `ViewSet`, so the shared name does not clash. The two plain numeric variables, `vps` and `vpt`, become `First` and `Second`. That follows their order, since I have no stronger meaning for them. I'm keeping to a pure rename. The code around these lines also suggests folding the repeated `ContainsKey` and assign blocks into a table-driven helper, but that would change the control flow. It would also mix a behavioural risk into what should be a mechanical step.

Some existing quirks stay exactly as they are. Three different keys (1270697658, 1091201834, 974395497) each create a fresh `Endpoints.Handle`. Two keys each create `Endpoints.Reference`, and two each create `ViewSet.Reference`, so a later match overwrites an earlier one. The final key in the creation step still uses the early `return` when it is absent. The cast to `long` for the two view-set numbers still needs an exactly boxed `long`. The comment next to it already says a boxed `int` or a string fails the unbox and is skipped. Every `try`/`catch` stays where it is, and the cast of `this` to `__IecBase` stays too. None of that is in scope here.

Other code has to move with this. A sibling source for the same namespace touches the same members, with the same keys, in its apply and create paths. It must get the identical renames or the two will diverge. In that file the view-set numbers write a member called `bwb` rather than `Value`. I'll rename only the container members there and leave `bwb` alone. The members themselves are declared on the timer's `Endpoints` and `ViewSet` types, and those declarations must be renamed in the same step or nothing will compile. Other alarm elements or shared helpers probably reach these members too. I still need to search the whole project for `.vpo`, `.vpp`, `.vps`, `.vpt` and `.vpu` used on these containers.

I also need to keep the property names on each type distinct. `Handle` keeps `OwningElement`, while both `Reference` members keep `Element`. Swapping those by mistake would compile only where the types happen to share a member, so I'll check each line against its declared type.

A test should pin down that behaviour is unchanged. Given a values dictionary with key 1270697658 and a string, the create-then-apply sequence should leave `Timer.Endpoints.Handle` non-null, with that `VariableName` and its owner set to the element. Key 1046689941 should do the same for `Timer.ViewSet.Reference`. Key 3174985530 with a boxed `long` should set `First`, and the same key with a boxed `int` should leave it unchanged rather than throw.